ImportFitController does not compile against the rest of the payroll module. It still refers to a CierreInfo row type and to several namespaces (the Fit and Models namespaces, the shared data vault, tenant and auth services) that the module no longer supplies. The controller needs to build again, reading an attendance close with the row type the payroll module already provides and keeping its period-editability check working.

Today LeerCierreAsync asks AsistenciaLecturaDatos.CierreAsync for a CierreInfo, and VerificarPeriodoEditableAsync takes a CierreInfo. The file also imports EnlaceComercialPro.Modulos.Nomina.Fit and .Models, EnlaceSuite.Shared.DataVault, and Services.Tenant and Services.Auth. The payroll company context, connections, log and period checks of this controller now come from its other partial pieces, which use INominaCompanyContext and the Datos and Servicios namespaces. So those imports probably resolve to nothing, and CierreInfo is not available. I will switch both signatures to ImportacionFila, which I expect comes from the Datos or Servicios namespaces that stay imported. That is better than bringing back a separate CierreInfo type just for this one read. Because CierreAsync is generic, the caller picks the row type, so only the type argument, the return type and the parameter type change.

Still to check: ImportacionFila must carry the nullable period number and fiscal year that VerificarPeriodoEditableAsync tests before its .Value reads, with the same names. Otherwise the guard for null, zero or negative values breaks. I also need to confirm that no other part of this file still needs the dropped namespaces. A test should load a close whose period or year is null, zero or negative and check that the method returns an error message instead of throwing.